Equipment stat lookups in EquipMgr break on devices set to a non-English locale. The config tables store ratios such as quality, equipment-type and level multipliers as decimal strings with a dot. The code reads them with the device's current culture, so on a locale that uses a comma as the decimal separator the values either throw or come out wrong. Equipment combat values then go wrong or the game errors. These numbers should read the same on every device, whatever the phone's regional settings are. The same fix is wanted everywhere config floats are read.

EquipMgr has three lookups that turn config strings into doubles. One picks an element from properInfoList by equipQuality, for cases 1 to 5. One picks from typeList by equipType, for 4, 11, 12 and 13. One picks from lvList by uLevel in bands of ten, using element 10 for exactly 100 and returning 0 otherwise. Each lookup calls double.Parse with no format provider. That parse follows the current thread culture, which on a player's device is whatever the OS locale says.

The table data is authored with a dot as the decimal separator, so a value like "1.5" is only read correctly under cultures whose NumberFormatInfo uses "." for decimals. Under cultures such as German or French, where the decimal separator is ",", the dot is probably treated as a group separator or rejected. The value then parses as a much larger number or throws a FormatException. Either way equipment stats are wrong, and the failure only shows on some devices. The fault is how the data is parsed, not the data itself.

I could change the thread culture once at startup, or switch to TryParse with fallbacks. Forcing CurrentCulture globally would also change how numbers and dates are formatted for display, which isn't what I want. TryParse would hide bad config behind a silent zero. Passing CultureInfo.InvariantCulture to each double.Parse keeps the current behaviour, throwing on truly malformed cells, and makes the result independent of the device. It also matches how the same pattern appears across the project. I'm doing the same in LineUpMgr, SkillMgr, PatternMgr, InitBattle, BeginnerGuideEvent, UnderstandWnd, the version comparisons in Session and DownAssetbundles, and the version value Loader sends. In those last three, a culture-dependent float.Parse of "version" could wrongly skip or force resource downloads. Each file needs a using System.Globalization. Other int.Parse and long.Parse calls are less affected because they take no decimals, but any remaining float or double parse elsewhere in the project still needs a look.

The control flow stays exactly as it is. The switch cases, the level bands, the index chosen for each case, and the fallback return of 0 are untouched. The indexing assumptions are also unchanged: a list shorter than the case expects still throws IndexOutOfRange, same as before. Integer-looking strings like "2" parse identically under invariant culture. Strings with surrounding spaces are probably still accepted, since the default number styles allow leading and trailing whitespace.

A test should set the current thread culture to one with a comma decimal separator, such as de-DE, and call each EquipMgr lookup with lists containing values like "1.25". It should assert that the results are 1.25, not 125 or an exception. It should repeat this under en-US to confirm nothing changed there. It should also check the band edges for the level lookup: 9, 10, 99, 100, 101 and -1.